The AI's build orders sometimes never happen. If a human player is holding Shift when the AI orders its peon to build, the order goes to the back of the peon's queue instead of being carried out. The AI's chosen worker should start building right away, whatever keys the human is pressing.

When `player.isCreationEnable` allows it, this code takes the first peon from `getSpriteByType(Peon)` as `worker`. It works out which `FutureSpritePos` entries are still free and hands the worker a `BuildCmd` for the first free point through `AddCmd`. It then pays the cost right away. `AddCmd` appends behind the worker's current orders when Shift is held, and it reads global input state, so a human pressing Shift during the AI's tick makes the build queue up. The cost has already been paid, so if the build is delayed or never reached, the resources are wasted.

I'll call `worker.ClearCmds()` just before `AddCmd`. That makes the build the worker's first order whatever the modifier state is. I'm not adding an AI-only path that skips the Shift check, because that would need changes to `AddCmd` itself. The peon loses whatever it was doing, for example gathering, which is acceptable for a build order. The old comment says the caller checks only type 11 and not Peon. I'll rewrite it to say plainly that a peon is guaranteed. A test should hold Shift during the AI tick and check that the peon's first command is the `BuildCmd`.